Several methods in the customer returned-cheque form hold query results and argument lists in locals with meaningless numbered names. Examples are the ones built for the cheque history report, the cheque row and its bank lookups when a cheque is added, the newest return record per cheque when vouchers are rebuilt, the customer account codes when type 34 vouchers are deleted, and the cheque selection dialog. These numbered names make the voucher and deletion logic hard to review. I want each of these locals to say what it holds, with no change at all to what the form does.

The form works through many short-lived DataTable and ArrayList locals whose names carry no meaning. In viewCheque, two ArrayLists hold the primary key and the number of the selected grid2 row, and they are assigned to the static chequesPK and chequesNumber fields of the ChequeHistory report. In GetCheque, one table holds the cheque row matched by number, state 2 or 5, fpCode and an optional pk from textBox1.Tag. A second holds the bank2 name for that cheque. A third holds the ChequeToHesab deposit bank, which fills bankUS only when a row exists. Right now these are dataTable2, dataTable3 and dataTable4, so every grid1 assignment has to be traced back to its query to know which table it reads.

The same problem runs through the rest of the form. In the voucher rebuild after Delete(34), data1 holds the max(pk) of bargashtChequeCustomer for each distinct chequePK. That value is what drives BargashtChequeCustomer and BargashtChequeCustomerAvaleDore. In DeleteKharjShodeh, one table lists the distinct customers who were paid with the cheque, and the inner one holds each customer's kol, moeen and tafsili codes for the shbody delete. In buttonX4_Click, one list collects the checkNo values from grid1 and the other holds the allowed states "2" and "5" for ChequeSelect. The fix is naming only. I will use chequePKs and chequeNumbers in viewCheque, and chequeRow, chequeBank and depositBank in GetCheque. In the rebuild loop data1 becomes lastBargasht, which matches the nearby comment about using only the newest return. In DeleteKharjShodeh I will use customers and customerCodes, and in buttonX4_Click chequeNumbers and chequeStates.

I could pull the repeated grid1 row index into a local, or share the cheque-list building with a helper. Either would change the structure and make the review larger than a rename warrants, so I am keeping this to renaming in place. Every query string, condition, loop bound and call order stays exactly as it is. That includes the Rows.Count checks (less than 1, at least 1, greater than 0) and the unguarded Rows[0] read on the bank lookup that the existing comment already notes.

Each rename has to be applied to every use within its method, or the build breaks. Where a use is missed but an old name still resolves to something, the wrong variable would be read silently. chequeNumbers appears in both viewCheque and buttonX4_Click, which is fine because each is a method-local. I also need to keep the string column keys unchanged, such as "chequePk" against "chequePK" and "maxPK". Those are data-row keys, not locals. Some nearby locals, like the unused empty DataTable at the top of GetCheque and data2 in the rebuild block, are outside what I am renaming here.

No other file has to change, because all of these are locals inside private methods, and the static report fields keep their names. Still, I should build the whole project to confirm nothing else referred to them.

Since the behaviour must stay identical, testing means confirming that nothing observable moves. Adding a cheque by number should still fill checkNo, hesabNo, sarresid, bank, shobe, description, price and pk, and fill bankUS only when a deposit record exists. The history dialog should still get the selected row's pk and number. Registering returns should still rebuild the type 34 vouchers from the newest return per cheque. The selection dialog should still receive the grid's numbers and the states "2" and "5".